When a panel's fade starts from a partial alpha, for example because an earlier fade was cut off, the fade takes much longer than the requested duration. The closer the panel already is to its target, the slower it gets. Fades should always finish within the requested duration, wherever they start.

Both fade loops record the starting alpha in iAlpha and move a parameter k from 0 toward 1. The comment says Lerp clamps k, so the loop ends exactly at the target alpha. The trouble is in how speed is set. Fade-in uses (1 - iAlpha) / duration and fade-out uses iAlpha / duration. Because k always runs over the full range 0 to 1 while Lerp maps it onto the remaining alpha range, that scaling stretches the fade instead of shortening it. Starting from alpha 0.5 with duration 0.5 gives speed 1, so the fade takes a full second. Fading out from alpha 0.1 takes ten times the requested duration.

Since k is already normalised, the right speed is 1 / duration in both directions. Scaling time by the remaining distance is a different design, and the current formula doesn't achieve it anyway. From alpha 0 or 1 the behaviour is unchanged: the comment's example still gives speed 2. When there is nothing to fade, the while condition skips the loop. A test should start each fade at a middle alpha and check that it completes in about duration seconds, not longer.